The hint shop's ad button should reappear based on how long ago the last ad was actually watched. Today, coming back from a pause or reloading the game does not reliably work the remaining wait out from the saved ad time, so a partial wait may be lost or skipped. After a pause or a restart, the button should return exactly when the remaining time runs out.

The header Ads button and the pop-up's Ads entry hide after a click and come back once the cooldown ends. GameData keeps ADsTime and exposes IsDisplayAds. The existing test clicks, pauses, waits 901 seconds of game time, resumes, and expects the button back. That test can pass even when the resume ignores ADsTime, because the game-time wait alone covers the cooldown. The restart case is weak in the same way: it only checks an ad older than the cooldown. It never checks a partial wait, so a reload that resets the count, or one that skips it, would go unnoticed. The fix probably needs to touch the pause/resume handler on GameManager/Manager and the level-load path, so both derive the remaining time from DateTime.Now minus ADsTime.

The test should pin down both paths. For resume: clicking sets ADsTime to the current time. The 901-second wait while paused should not count, so after resuming the button must stay hidden. Then I move ADsTime back 901 seconds, pause and resume again, and the button must show. For restart: from ADsTime 901 seconds back, ads must display right after load. From ADsTime 800 seconds back, which leaves 100 seconds, ads must still be hidden at 98 seconds and shown by 101. That brackets the boundary without depending on exact frame timing.